SQL failures in the database helper go unnoticed. Execute reports success even when the query throws, and Update swallows its errors, and the log they go to does nothing. Callers need a real failure signal so they can stop treating failed queries as successful.

Right now Execute wraps the command and ExecuteReader in a try, and its catch only calls Log. The comment already admits Log does nothing, so execution falls through to return true and the caller sees success after a failed query. Update has the same catch with Log and nothing else, so a failed ExecuteNonQuery just vanishes. The cause is the same in both: the exception is caught and dropped.

Execute already returns a bool, so I make the catch return false after logging and fix the comment to say so. Update has no result to return, and probably has no return type, so I rethrow with a bare throw, which keeps the original stack trace. That avoids changing its signature for every caller. Callers of Update now get exceptions they never saw before, and callers of Execute that ignore its result still need a look. Tests should check that a bad statement makes Execute return false and makes Update throw.